Two store tests reach the end of a day by writing raw values into the save data: the day, month and tick counters, plus two event flags marked as already seen. The guest and month-end tests then check what follows. State set up this way can differ from what real play produces, so the tests can pass on situations a player never reaches. Both tests should get there by playing days the normal way, and buying the December table the way a player does. Their checks should still hold for the state that real play produces.

Right now a static helper, PlayToDayEnd, starts a new game for さくら亭 and then edits apdat.save_.ints directly. It sets event flags 125 and 198, writes the day into ints[0] and the month into ints[2], and sets ints[3] to GameForm.DAY_TICK - 1 so that the next couple of frames end the day. The guest test calls it with day 1, month 0 and checks that TYPE_GET_GUEST is on top. The month-end test jumps to day 29 of month 11, clears the tick, buys a table by touching a screen position, puts the tick back, and expects TYPE_PAYSALARY.

The trouble is that poking those integers skips everything that normally happens on the way: earlier month ends, wages, items received, and whatever else those two flags stand for. The assertions then describe a state that is partly made up. For example, the test expects ふたり席 at furnitureSet_[1] to be received and hardcodes 48万 for salaries. Both depend on skipped history, not on the game's rules.

I will drop the helper and use Play.Days. As I read it, Play.Days plays a number of days and returns true once a window of the given type comes up. The guest test becomes a new game followed by asserting Play.Days(GameForm.MONTH_DAY, SubForm.TYPE_GET_GUEST). I prefer this to tuning the poked values, because any list of flags to fake is fragile, and playing the days checks the real path.

In real play the first month end comes much earlier than December. So the first item received is 木のテーブル at furnitureSet_[0], and I will check that there, right after the first month's TYPE_GET_TABLE window. Then I advance one day at a time with Play.Days(1) until ints[2] reaches GameForm.YEAR_MONTH - 1. Those single-day calls don't check their return value. Any window that opens along the way probably has to be handled inside Play.Days, and I need to confirm that. In December I open the store and buy by keys instead of a touch at a fixed position: SOFT1, then SELECT twice to answer 購入 はい, which is the way a player confirms. Then Play.Days(GameForm.MONTH_DAY, SubForm.TYPE_PAYSALARY) reaches the year-end payday. Since this runs for about a year of game time, the test will be slower, but I accept that.

The salary total now depends on the whole year actually played, so a hardcoded 48万 no longer makes sense. I will compare the screen with p.player_report[2][0][11][1] / 10000 followed by 万. That keeps the check that the report shows the recorded figure without fixing its value. The 5万 check for the table still holds, since the offered table costs 50,000円, and so does the check that player_report[0][1][11][1] equals 50000.

The tests should pin down that the guest window comes within a month of play and names the guest, with guest_[0].state_ at 1. They should also check that the first month end gives a table, that the December report reads 1年目 12月30日 with the table cost and the real salary total, and that closing the windows shows 2年目 1月1日.